The test level the player is built into is too plain to exercise how the player really moves. It is one big flat floor with no reachable edge, no curved ground, no wall and no exit door. A fall off the world has nothing to land on, so a death fall never kills. The walk and run footstep timing is never played either. I want a level with an edge over the void, a curved ramp rising into a wall, and a "DoorTop" exit that ends the scene. Death falls should kill in mid-air and footsteps should tick, so movement, falling and level-exit behaviour can be tested.

Right now the floor is a single 60 by 60 box centred on the origin with its top at y = 0, so the spawn sits far from any edge and every surface has an up normal. The player only gets LevelDeathClip, which plays the death clip and nothing else. PlayerManager's physics step now turns the body's normal and gravity along curved ground, allows a jump just after walking off an edge, and measures death falls. None of that can be reached from this ground. The animator's FootstepLeft and FootstepRight curves also stay at zero because nothing runs them.

I'll shift and shorten the floor so its near edge is at z = -14 over the void, with the far side left as it was. Left of the spawn I'll add a quarter pipe of radius 4 centred at (-12, 4, 0). I'm building it from six tilted box slabs rather than a mesh, because boxes are what the rig already uses and each slab gives a clean, known normal. Each slab is turned by 15 degrees more than the last. Its top face sits on the chord at r·cos(7.5°), and its 1.2 width overlaps the neighbouring slabs so the body doesn't catch on seams. A wall from x = -17 to -16, rising from y = 4, continues the pipe upward. The slabs get the "Curve" tag, which the game probably looks for. The 15-degree step between slabs has to stay under NORMAL_ANGLE_THRESHOLD, or the normal won't carry from one slab to the next. I still need to check that. The wall's horizontal normal is the hard case.

Off the edge there is nothing below, so a death fall that only kills on landing would fall forever. That's why the rig sets fallDeathOnAir on the manager. It's better than putting a catch plane under the level, which would also change how falls are measured. LevelDeathClip gives way to LevelPlayerClips. That component still fires PlayerDeathRespawn after the death clip's length, and it also drives the footstep curves while IsMoving is set, faster with Speed and RunSprintParameter. For the exit I'll add a DoorTop builder that makes a trigger named "DoorTop" with a Door set to a next level and FadeToWhite. The name matters because Door keys on it, and it now calls EndSceneTrigger. The level setup places one at (-6, 1.5, -6) when a level has items.

Tests should check a few things. Held Shift should sprint clearly faster than walking, and the body should carry a little momentum after the key is released. A jump pressed just after walking off the edge should still jump, but one pressed just after landing should not. Walking into the pipe should tilt the normal. Walking off the near edge should die in the air and then respawn.